Several data-management operations on radio personalities and talkgroups misbehave. Clearing a table's records does not reliably remove every row. Cloning a personality leaves an extra announcement talkgroup behind, owned by the original personality rather than the clone. Asking for the announcement talkgroups of a specific personality returns those of whichever personality is currently selected. Deleting all objects for an owner also leaves that object type's bound view filtered to the owner. Each operation should act only on the data it is asked about, with no side effects.

The record-deleting loop logs the `rowIndex` it is on but always calls `Delete()` on `Rows[0]`. For rows that stay in the collection in a Deleted state until changes are accepted, that points at the same row on every pass, so the remaining rows survive or the call fails. I'll index from the end with `numberOfRows - 1 - rowIndex`. That names a distinct row each iteration whether a deleted row drops out of the collection or stays in place. I still need to confirm the loop runs `rowIndex` from 0 up to below `numberOfRows` so the index stays in range.

In the personality clone path, the talkgroup loop already reassigns each cloned talkgroup's `ownerId` to `clonedObjectId`. After it, a separate block clones the first announcement talkgroup again and assigns `ownerId = objToBeCloned.GetId()`, which hangs a duplicate on the source personality. The announcement talkgroup is probably already among the talkgroups that loop clones, since it is stored in the same talkgroup table with the same owner column. So I'll drop the extra block rather than redirect its owner; redirecting would only give the clone two announcement talkgroups. This needs checking: the talkgroup list used by that loop must not exclude announcement rows.

`GetListOfAnnouncementTalkgroupsForPersonality` takes `personalityId` but builds its filter from `GetCurrentPersonalityViaId()`. I'll use the parameter. `DeleteAllObjectsForOwner` writes its filter into the shared `BindingSource.Filter` just to pass it to `GetListOfObjects`, which leaves any grid bound to it narrowed. A local string does the same job without touching the binding source.

Tests should check that:
- clearing a table with several committed rows empties it;
- a cloned personality ends with exactly one announcement talkgroup owned by the clone, while the original keeps its own;
- the announcement lookup for a non-current personality returns that personality's talkgroup;
- the binding source filter is unchanged after `DeleteAllObjectsForOwner`.